The fusion export code and the parsers around it are hard to read. They carry redundant locals, casts that do nothing, a switch on a throwaway copy of the header string, a hand-built string array just to join a date, and a variable named `word` for a work-data parser. I want this cleaned up so the code is easier to maintain, with exactly the same output and behaviour as now.

In `FusionToString`, the short overload declares two string arrays only to satisfy the `out` parameters of the full overload and then throws them away. Discards say that more plainly. Both loops copy `header[j]` or `header[k]` into a local `text` that is used for nothing but the switch, so I can switch on the element directly. The "作業日・時刻" case first default-initialises a `Datetime`, then overwrites it, then builds the cell with `string.Concat` over a nine-element array of five `ToString()` calls and four separators. One initialisation plus plain `+` concatenation gives the same text, and it matches how the list view already formats this column. Year, month, day, hour and minute still come out unpadded, as the existing comment says, so the cell value does not change.

The same pass goes through the sibling files. `(20).ToString()` becomes the literal "20". The `nret` temporary in the work-data parser goes, and the switch reads `trap.ba_data.dattype` directly. The casts that do nothing come off: `(UInt16)` on `ToUInt16`, `(Form)` in `AddOwnedForm`, the second `(float)` where the other operand is already float, `(double)` before adding to a double, and `(int)` on what is already int arithmetic. A duplicated `Option.fusiondetailopen = true;` is dropped, and `word` is renamed to `work`. None of this should change results. A test should pin down that an export of a known `FusionData` set, including its date column, is string-for-string identical before and after.